The conversion step base class does not yet satisfy the new step interface: its step text properties are not bound to it, and it has no run operation. Code that works with steps through the interface therefore cannot use it. A step that does not define its own work should pass its input through unchanged and end in the executed state. Steps also need a simple way to write one log row that covers the whole step, such as its completion.

ConversionStep already binds State to IWADConversionStep, but StepText and StepTextLong are plain Friend properties. There is also no Execute member anywhere in the base, so the class cannot meet the contract. Both text properties return oStepText, and I leave that as it is. I bind them to the interface members, then add an Execute that implements IWADConversionStep.Execute. The base version calls ResetList, copies oTextIn to oTextOut, sets oState to Executed and returns True.

I make Execute Overridable, not MustOverride. With MustOverride every concrete step would have to supply a body, even one that does nothing. A pass-through default lets trivial steps work while real steps replace it. An overriding step still has to reset its own list and set its final state, so the overrides probably need a look to confirm they do.

For whole-step log rows I add a protected Append2List that forwards to RecordStep with oTraceSW and EnumStepState.OK. It takes line, position, length and index in that order and passes them to RecordStep in RecordStep's own order. The easiest mistake here is a mix-up between index and line. The kind parameter uses a new small enum whose only value is ceINFO, and it does not yet change the state that gets written. Callers in the step subclasses probably rely on this signature, so they need checking.

A test should run the base Execute and pin down four things. It returns True, TextOut equals TextIn, State is Executed, and earlier log rows are cleared. StepText should be read through the interface. Append2List should produce one row with state OK, with the comment, line, position, length, index, prior and after values in the right columns.